The MESIFLib tests drive the library directly. They marshal argument structs by hand, pass their own column-type bytes and read fields out of raw record bytes at fixed offsets. That proves the library works, but not that the database browse lists come out right where the product uses them: from 006's ServerAccessIf, given a DB_SERVER_INFO dataset of the kind Server.cs fills. I want these tests to check the table, field, procedure and parameter lists at that level. The tests should also check the error codes that come back for a failed connection and for an unknown table.

Today the test class builds its own Connection helper. The helper allocates unmanaged blocks, fills a ConnectInfoODBC and calls ConnectServer. It then runs each list request through a generic List method that loops GetRecords in batches and cuts the buffer into records of a fixed size. The assertions read UTF-16 text at offsets such as 8, 12 or 144 and read integers at 136, 272 or 276. The type bytes (TableTypes, FieldTypes and the others) are copied from what MESIF.ACCESSTYPE2DATATYPE is believed to send. So the tests guess the caller's contract, and they would stay green even if ServerAccessor itself decoded records wrongly or mapped a type wrongly.

I want the tests to go through ServerAccessIf: GetTableList, GetFieldList, GetProcList and GetProcParamList. Each call takes a server dataset, an out total and ref result and error datasets. This is the path the BusinessLogicLayer's Server class uses. The offset decoding, the batching and the direction conversion then get tested as a side effect, with no copy of them in the test. The other choice is to keep the raw-record tests and add these on top. That would keep two copies of the layout knowledge, and the raw copy is the one that can drift, so I am replacing the raw tests.

Building the inputs needs care. Server(dsn, password) gives a DB_SERVER_INFO table with the columns SERVER_TYPE, IP_ADDR (IPAddress), PORT_NO, USR_NM, PSW, DATA_SOURCE, DB_TYPE and SERVER_TIMEOUT. The numeric types are ushort and ulong, matching how Server.cs probably fills it. I use DB_TYPE 50000 for PostgreSQL and a timeout of 3. Those values still need a check against the real setting code. Results() has to hold each result table the calls fill, DB_TABLE_INFO, DB_FIELD_INFO, DB_PROC_INFO and DB_PARAM_INFO, plus DB_ERROR_INFO with its five IS_* flag columns. Errors() holds ERROR_INFO with ERROR_CODE and ERROR_CODE_SUB as ulong. A small Column helper turns one column into a string array, so the assertions stay short.

Here is what each test should pin down. The table list is production_result and work_order, sorted, because order is not guaranteed, with a total of 2. The field names come back in column order. Their DB_FIELD_DATA_TYPE values are the MesIfType codes: INT 1 for integer and for numeric(10,0), UNI_CHAR 6 for varchar, DATE 4 for timestamp. The procedure list is just register_result. The parameters have POSITION_NO 1, 2 and 3, the expected names, and PARAM_IO 0, 0, 1. The library reports directions as 1 and 2 and the accessor stores them less one, so this last check covers that conversion.

The failure paths matter just as much. A wrong password and an unknown DSN should both return 1 with a total of 0 and error code 0x6101 (DB_CONNECT_FAILED_DENY), the code the error messages are looked up by. An unknown table in GetFieldList should return 1 with 0x6303 (DB_GETFIELD_FAILED_NO_RECORD). The old test also checked that DisconnectServer is refused when there is no connection. That now happens inside the accessor, so I drop the check.

The imports change to System.Data, System.Linq, System.Net and GalleRex...DataAccessIF, and the CLRWrapper usings and the StructLayout structs go. The test project probably needs a reference to the 006 data-access assembly. That reference, and the field names the datasets use, still need checking against the real ServerAccessor. The tests still need the database from stubs/MESIFLIB/setup-test-db.sh under DSN MESIFTEST.